Node authors cannot say in a value's declaration what unit it has, what range clients may set, what a new node starts with, or whether the node drives the value itself (like a thermostat's valve) rather than receiving it. Without this, clients cannot show units or enforce limits. These facts should be declarable on the value.

The value attribute currently carries only metadata such as whether changes go to the monitor log. The value data class reads its unit and limits from per-node settings first, then falls back to Attribute?.Unit, Attribute?.MinValue and Attribute?.MaxValue. So the attribute needs those members. I am adding Unit as a string, and MinValue, MaxValue and DefaultValue as object, plus an Output flag that defaults to false. Attribute arguments must be compile-time constants, and values may be int, double or something else. Using object rather than double lets null mean "no limit" and keeps the declared type. The data side converts with the invariant culture and falls back to double.MinValue or double.MaxValue when a value is missing or cannot be converted.

Where DefaultValue and Output are consumed, in node creation and in how clients treat outputs, still needs a look. Tests should check these points: an attribute's Unit and limits appear in the data when no setting exists, and a setting overrides them. A null limit yields double.MinValue or double.MaxValue. HasMinMax is false when only one limit is set.